When the game server replies with something other than its usual JSON, such as an HTML "Service Unavailable" page, requests like the leaderboard fetch never reach their callback. Callers should always get a response, marked as unsuccessful, just as they do for an empty reply.

Right now, after parsing the body, ServerInterface indexes responseDictionary["message_data"] and then reads responseData["status"] without any checks. A body that is not the expected JSON probably parses to null, or to a dictionary without those keys. One of those lookups then throws, so the code never hands the response to the caller's delegate. The caller just hangs. An empty reply already answers the caller, so the non-JSON case is the odd one out.

I could wrap the whole block in a try/catch. I would rather guard each step: read "message_data" only when the dictionary exists and has that key, and read "status" only when the data exists and has it. A missing or non-dictionary "message_data" then leaves m_data null. A missing "status" leaves m_status at whatever the response already holds, which should not be Success. Control then reaches the callback as it does today.

The test should register a handler for the game server host that returns an HTML body, call GetLeaderBoard, and run one Engine.Frame. It should assert that the callback ran and that the status is not Success. The handler must be restored with GameServerStandIn.Register in a finally block so other tests are not affected.